The grid-template code in the client library is harder to read than it needs to be. Fixed sizes such as the 17-unit width and height of the attachment icon, and the 17-unit height of long text cells, are built by parsing the string "17" at runtime. The factory that builds the Grid wrapping the attachment image is named as if it were a button. We want this tidied up so the code says what it does, with constant sizes written plainly and names that match the elements they build. The grids should render exactly as they do now.

In this file the template builder handles the DOCUMENT_ATTACHED column with two factories. One is a FrameworkElementFactory for a Grid, held in objFrameworkElementFactoryImageBtn. The other is an Image factory whose Source is bound through DocImageConverter, with Stretch.Fill and a width and height of Convert.ToDouble("17"). The image is appended to the Grid, and the Grid becomes the template's VisualTree. Further down, text blocks for columns whose names contain REMARKS, INSTRUCTION, NAME, DESC or ADDRESS get a height of Convert.ToDouble("17"). There is no bug here. The string parse of a literal is needless indirection that a reader has to stop and check. The "Btn" suffix is misleading: nothing in this branch is a button, and the comment beside it already calls the element the Grid wrapper.

I plan to write the sizes as the double literal 17d and rename the factory to objFrameworkElementFactoryImageGrid. The value has to stay a double. The literal int 17 is not an option, because FrameworkElementFactory.SetValue takes an object. An int boxed for Width or Height, both double properties, would be rejected at runtime instead of being converted. 17d keeps the type Convert.ToDouble returned, so behaviour is unchanged. A shared named constant would also work, but 17 appears in a few places across several files. The comments already explain its meaning, so plain literals keep the change small and mechanical.

The same pattern turns up in sibling template builders, and I will clean them up in the same way so the project stays consistent. Those include the image factories and GsTextBlock heights in another builder, and Convert.ToInt64 wrappers around the GsTextBox minimum and maximum. For those the literals need the L suffix so the boxed value stays a long. Two more cleanups fit here as well: a needless temporary before a MessageBox in a catch block, and an oddly named loop variable over a tab grid's children. The rename in this file is local to the method, so only the declaration and its three uses change. Unrelated quirks, such as the case-sensitive tag1 checks noted in the comments, stay as they are.

A test should build the templates for a DOCUMENT_ATTACHED row and for a row whose name contains REMARKS. It should load the content and assert that the Image's Width and Height, and the TextBlock's Height, are the double 17. It should also check that no exception is raised when the template is instantiated, since a wrongly typed boxed value would fail at exactly that point.